The local variable names in the character-select drawing code no longer describe what they hold. Names like `createmultilinelabel1`, `screenshotinputkeyboardonly`, `createemptymoveprogram`, `test` and `createmultilinpressstart1` point to unrelated things such as screenshots, empty move programs or throwaway tests. Anyone reading `Draw` or `GetMoveText` has to trace each string to learn that it is really a label line, a keyboard move hint, a character name or the "Press Start" prompt. I want these locals renamed to say what they contain, with rendering and behaviour left exactly as they are.

Right now the first `Draw` overload splits `labelString` when it is longer than 18 characters. It takes the first 17 characters as one line and the rest as a second line. If that second line runs past 15 characters, it is cut to 15 and ".." is appended. Both lines are drawn with `DrawShadowedString`. The two holders are named `createmultilinelabel1` and `createmultilinelabel2`. I'll call them `labelline1` and `labelline2`, since each holds one line of the label.

The keyboard-only branch is the worst for naming. `screenshotinputkeyboardonly` starts as "PRESS " and collects the move text. `createemptymoveprogram` collects the same pieces without the prefix. `test` holds each fragment returned by `GetMoveText` for slots 2, 3 and 4 of `Global.movelist`. If the prefixed string is longer than 16 characters, the unprefixed one replaces it. The result is drawn centred at `iconposition.Y + 430`. I'll rename these to `keyboardmovetext`, `shortkeyboardmovetext` and `keytext`, which matches their roles: the full hint, the fallback without "PRESS ", and the current key fragment.

The character name pair `createmultilinecharacter1/2` becomes `charactername1/2`. It is still read from `Global.characternames` at indices `type*2` and `type*2+1` and upper-cased. The "Press Start" string becomes `pressstarttext`. Inside `GetMoveText`, the local `test` also becomes `keytext`, so both methods use the same name for a key-binding fragment. That local lives in a separate scope, so no shadowing is introduced.

I'm only changing identifiers, not tidying the logic around them. For example, `pressstarttext` could be written directly as "PRESS START" instead of being upper-cased, and the duplicated append in the keyboard branch could be folded into one. Those changes would mix behaviour-adjacent edits into a naming pass and make review harder. `moveinputlength1/2` is used for the character name widths, which is also a misnomer. It is probably declared outside this block, though, so I'll leave it and check separately where else it is used before renaming it.

Edge cases do not move. The `> 18` threshold, `Substring(0, 17)`, the 15-character cap with "..", the `!= ","` check that controls spacing, and the `> 16` fallback all keep the same comparisons and constants. I need to rename every occurrence inside each scope. That includes the `MeasureString` calls, because a missed one either fails to compile or measures the wrong string. Since these are all locals, nothing outside the file should reference them, and no other files need to change.

There is little new to test. A check comparing the keyboard hint for a character whose full "PRESS …" string exceeds 16 characters against the short form would confirm the fallback still triggers. A label longer than 33 characters should still render as 17 characters, then 15 characters plus "..". `GetMoveText` should still map "A", "B", "X", "Y", the SSP variants, "HEAL", "GRAB", "+" and "," to the same strings. Any other input should still return an empty string.